In the wave-spawning code, the local variable `amountOfSpawns` does not hold a number of spawns. It holds the per-enemy point cost for the chosen enemy type, and that cost is multiplied by `toAdd` to get `waveCost`. The misleading name makes the budget logic hard to follow and invites mistakes when someone tunes costs. The variable should carry a name that says what it holds. Spawning behaviour, costs and budgeting must not change.

Right now the wave builder sets `enemyType` from `whichEnemy` and, in each branch, assigns `amountOfSpawns` a value: 50, 25, 0, 20, 30, 15, 15, 30 or 15. It then computes `waveCost = amountOfSpawns*toAdd` and accepts the wave only if `waveCost < pointsLeft`. So the variable is a unit cost, and the actual count of enemies is `toAdd`. Someone reading `amountOfSpawns*toAdd` would think it is a count times a count, which hides the budget arithmetic. The comment about swarms makes the same point: a swarm's base cost is 0, so its waveCost is 0.

I'll rename it to `enemyCost` in the declaration, in every branch, and in the `waveCost` expression. I'm keeping every value and branch threshold as it is. This is a pure rename, not a refactor into a lookup table keyed by enemy type. A table would be tidier, but it would reshape the branch ladder and risk shifting the `whichEnemy` boundaries. The other renames in this pass, such as `fadeStep`, `smallestDistance`/`nearest`, `bullets` and `heroesWithLives`, follow the same rule: clearer names, same behaviour.

Edge cases are unchanged. Type 3 still costs 0, and the strict `<` still rejects a wave that costs exactly the points left. Nothing outside the method should refer to this local, but I'll build to confirm there are no stray uses. Any test should pin the same enemy type and `waveCost` for a given `whichEnemy` and `toAdd` before and after the rename, including the boundary where `waveCost` equals `pointsLeft`.